Reading a message's tagged data throws NotImplementedException today, so anything that shows a message's parts crashes, for example gift rows that show the gift's text. Messages carry "[Tag]value[/Tag]" parts, and callers need those values, such as the SubType and the Message text, read out by tag name.

Right now both the constructor of TaggedMessageHelper and the static Match throw NotImplementedException. The gift-list row data needs Match(MessageInfo.Data) to find the "Message" value, and the constructor has to fill SubType. So Match has to turn the data into a dictionary from tag name to value. A single regex, \[(\w+)\](.*?)\[/\1\], does the job. The backreference makes sure the closing tag matches the opening one. The lazy body stops each value at its own close tag, and Singleline lets a value run over line breaks. Hand-written bracket scanning would just be extra code for the same result.

Edge cases: null data gives an empty dictionary instead of throwing. If a tag appears twice, the last value wins. A missing tag leaves SubType or the text null, so callers have to cope with that; the row falls back to an empty string. Tests should cover several tags, a multiline value, null data, and an unclosed tag being skipped.